On default settings, the parameter table's column options do not line up with the helpers that query them. Toggling visibility of the index column does nothing, and asking whether the help column is active always returns false, in both the online and the standalone layout. This happens because neither default layout contains an Index or a Help column. The default layouts should expose those columns so these helpers act on real entries. Online mode should then report help as active and standalone should not. Without this, per-mode help behaviour and the index toggle are effectively dead.

The constructor that builds the default column layout switches on order. A value of exactly 1 gives the online layout, and anything else, negatives included, gives the standalone one. Both layouts add nine ColumnOption entries at positions 0 through 8. They use ColumnName.Name, Description, Min, Max, Default, Scale, Unit, OffLineValue and OnLineValue, each paired with a DCTSettingsForm header string. The two layouts differ only in the second boolean of the last entry: true for online, false for standalone. Further down, the index-visibility setter walks TableColumns looking for ColumnName.Index, and the help query looks for ColumnName.Help and returns its Active flag. Their own comments admit that neither name appears in a default layout. So the setter is a no-op and the query always falls through to false.

The cause is a naming mismatch. The column set the rest of the code expects (Index, VariableText, Value, Default, Unit, Min, Max, ID, Help) is not the set the layouts build. In the ColumnName enum, Index, Help, Value, VariableText and ID sit as unnumbered members further down. Name, Description, Scale, OffLineValue and OnLineValue hold five of the explicit slots 0 to 8. I plan to make the expected nine names the numbered members 0 to 8, in the order Index, VariableText, Value, Default, Unit, Min, Max, ID, Help. I will drop the old five names, and the remaining members keep following after them. In the layouts I swap Name for Index, Description for VariableText, Scale for ID, OffLineValue for Value and OnLineValue for Help. Each keeps its position, its flags and its DCTSettingsForm header, so ParamIndex, ParamInfo, ParamScale, ParamOfflineValue and ParamOnlineValue stay on the same slots.

Another option is to point the two helpers at the old names instead, for example by making the help query look for OnLineValue. That keeps two vocabularies for the same columns and leaves Index and Help as enum members that nothing builds. Renaming the layout entries is the smaller conceptual change and fits the names the rest of the code already asks for. The boolean arguments stay as they are, so the online/standalone difference now shows up through the help query.

Edge cases need care. The help query returns Active, not Visible. The layout differs in the second constructor flag, so the outcome depends on which constructor parameter feeds Active, and that still needs a check in ColumnOption. I expect online to report true and standalone false. Both helpers act only on the first matching column, which is fine because each name now appears once per layout. Renumbering the enum is a riskier step. Anything that stores or compares ColumnName as an integer, such as saved user settings or grid column lookups, will read 0 to 8 differently. Min and Max move from 2 and 3 to 5 and 6, and Default moves from 4 to 3. Column positions in the layout no longer equal the enum values for every entry, so I must check that nothing assumes they do.

Every other reference to Name, Description, Scale, OffLineValue or OnLineValue will stop compiling and has to move to the new names. The outdated comments on the two helpers should also lose their claim that default layouts lack these columns. The comment above the switch should name Help as the column whose flag differs.

A test should build the default settings for order 1, for order 0 and for a negative order. It should check that each layout contains exactly one Index and one Help entry at positions 0 and 8. It should check that the help query returns true only for order 1. It should also check that the index-visibility setter changes the Index column's Visible flag. A further check that persisted settings round-trip with the renumbered enum would catch any mismatch with stored integers.